In the 衔尾相随 game, the fifteen-character idiom ring can only be completed from the first character of the first word, and a repeated character only counts on one particular tile. A player who starts at another word, or picks the twin tile, is wrongly failed. Any valid reading of the ring should be accepted.

Right now a click counts as correct only if `CInt(jlMj(pc, 1)) = done`. In other words, the tile's stored position in CyjlStr must equal the number of tiles already marked, and the tile is then flagged with "1". That pins the answer to one start point and to one tile per position. A ring of five three-character words really has five valid starts, one at each word head. And when a character appears twice, either of its tiles should do.

I want to check by characters, not by positions. For that I need the order of the clicks, so I will store the click sequence number (done + 1) in jlMj(k, 2) instead of "1". The existing `>= 1` tests still work with that. I rebuild the clicked characters in order, append the new tile's character, and accept the click if that chain matches CyjlStr & CyjlStr starting at offset w*3 for any w from 0 to 4. Doubling the string handles the wrap-around, and a chain of up to 15 characters always fits. Completion at done = 14 and the 20000 failure code stay as they are. The test should complete the ring starting from the third word, picking the last tile of a repeated character first. It should also confirm that a first click on a character that starts no word fails with 20000.